The check reports a game that is installed but behind the latest release as "update needed", although nothing forces the player to take it; it should read as an update that is available, under the name GameState.UpdateAvailable. The engine's two calls into the update planner also still use the planner's older argument names and must match what it asks for now. A fresh install must still report NotInstalled, then UpToDate once the update has run.

CheckAsync-style logic builds a read-only plan with UpdatePlanner.Build, passing repairStaging: false and progress: null, and returns UpToDate when the version matches and the plan has nothing to do. Otherwise it returns GameState.UpdateNeeded for a launchable install and NotInstalled for anything else. The update path builds the real plan on a worker thread with repairStaging: true, then repair, then its local scan meter, which it disposes afterwards. The planner's parameters are now probably called scan and meter, and the enum member is becoming UpdateAvailable, so both call sites and the returned state have to follow. Keeping the old names through aliases would leave two spellings for one thing, so I rename instead. I leave the comment about RepairStaging being off as it is.

One trap is that in the update path scan: true is a named argument followed by positional ones. That only compiles if the scan parameter sits exactly where it is written, so the order must stay scan, repair, meter, ct. The local variable is also called scan, yet it fills the meter slot. That reads oddly and is worth a second look. Other users of UpdateNeeded, probably in the UI, still need checking. A test should pin down that a fresh publish reports NotInstalled with bytes to download, that the update reaches Downloading and ends on Done with matching hashes, and that the next check is UpToDate. A further check from an older install should report UpdateAvailable.